The native interop helpers in Module1 have short, meaningless names such as kiz, iph, lgq and jzv, so their call sites cannot be read without looking up each body. Give them descriptive names and retire the old ones. Behaviour must not change.

In this file, kiz takes a ClientUnitGroupFields pointer and a CComVariantArray pointer. It forwards to ReadRecordVariant with typeof(CentralServer.CResourceData) and 4. That is exactly what SetClientUnitGroupVariant just above it already does, so kiz is a second, cryptic entry point for the same conversion. Its callers are probably the variant setters in VisualGroupBase and LayoutGroup. Both pass m_pData offset by 4 bytes as the group fields, and readers cannot tell from the name what that call does.

I delete kiz here instead of keeping it as an alias. An alias would leave the unreadable name in use. I point both callers at a descriptively named helper. I still need to confirm that this helper is defined with the same signature and forwards with the same type and the argument 4, because the conversion must not change. The same pass renames iph at the clone sites and the other helpers in Module1, so I search for every leftover use of each old name. The compiler will report any call that still uses kiz. A test should check that a cloned group and its variant form give the same result as before the rename.